Layouts cannot currently anchor children to the inside of this box control. Anyone placing content has to hard-code the 12-pixel side and bottom insets and the caption offset, and that drifts out of step with what the box actually draws. Layouts should be able to refer to the box's content area and to where its body text begins, and they should stay correct when the box moves or resizes.

The box already knows where its content starts through GetContentBaseX and GetContentBaseY: 12 pixels in from the sides and bottom, and 6 below the caption band. That knowledge only exists as immediate integers, so layouts cannot bind to it. I also notice that the "用於定位器與測量" comment and the AggressiveInlining attribute sit above RenderChildBackground's doc comment. That means the attribute currently lands on RenderChildBackground and not on GetContentBaseX, which it was meant for. I'll put both back directly above GetContentBaseX.

I'll add a content-side counterpart to GetLayoutReference. Left and Top map to the existing ContentXCalculation and ContentYCalculation, and I need to confirm these compute exactly what GetContentBaseX and GetContentBaseY return. Right and Bottom are the box's own edges minus 12, and Width is the box's width minus 24. Those can be plain arithmetic on the box's layout variables, so they track resizes. Height has no defined mapping yet, so it and anything else should throw ArgumentOutOfRangeException rather than guess. I'll expose the body-text top through TextYCalculation and add a ContentLeft convenience as well.

Tests should check that each reference resolves to the same values as the base methods after a resize, and that an unsupported property throws.